The async retry loop marks itself active with a per-thread flag. After an await, the loop can resume on a different thread, and the flag then stays set on a thread-pool thread that unrelated work later uses. The mark should follow the async flow of the retry loop instead. Nested retries inside that flow should still run once without retrying again. Unrelated code on a reused thread should not be affected.

Today both the sync and async paths use `_isActive`, a `[ThreadStatic]` string. It tells nested calls that a retry loop is already running, so they call their action once instead of retrying again. In the async method the flag is set to "active" before the while loop and cleared in `finally`. That `finally` may run on a different thread than the one that set the flag. So the original thread keeps "active" set, and later unrelated retries on that pool thread would silently skip retrying. Meanwhile the continuation thread clears a flag it never set. Code awaited inside the loop may also hop threads and not see the flag at all.

I'll add an `AsyncLocal<string>`, `_isActiveAsync`, which flows with the execution context. The async loop will set and clear only this value. Both entry guards will check `_isActive` and `_isActiveAsync`, so a sync retry called inside an async loop still sees the mark. The sync path keeps using the thread-static flag as it is. A test should start an async retry that awaits and resumes elsewhere. It should then check that a later retry on a reused thread still retries, and that a nested retry inside the loop does not.